An HD600 special day is erased whenever any one of its time tables is empty, even when another table still holds a recording period. A special day should be dropped only when every one of its time tables is empty, so that configured schedules are not silently lost.

For one special day, the loop over m_schTimeTable calls IsEmptySchTimePeriodTblDisp for each table, which fills isAllZero. It then breaks as soon as isAllZero equals result, which is probably the "empty" value. So the search stops at the first empty table, and isAllZero ends true if any table is empty. A day with a real period in table 0 and an empty table 1 is therefore cleared. The comment above the loop records this same wrong intent.

The fix is to flip the stop condition so the loop breaks at the first table that still holds a period. That leaves isAllZero false, and it can only end true if every table reports empty. I also rewrite the comment to match. Flipping the comparison is simpler than accumulating an AND across all tables, and it still stops early. A test should build a day with one non-empty and one empty table and check that AdjustSpDaySetting keeps it. It should then empty the remaining table and check that the day is cleared.